Receipt printing breaks when some free-text values contain XML-special characters. The room sign, self-assigned room code, community name, customer name and receipt memo are put into the XML print parameters as raw text. So a value like "A&B" or "Unit <3>" produces malformed XML, and the receipt either fails to render or shows garbled fields. These values should reach the printed receipt exactly as the user typed them, whatever characters they contain. The fixed template markup and its $...$ placeholders must keep working as they do now.

The receipt builders in this web service assemble XML fragments by string concatenation into StringBuilders such as paramCM, paramSS and sbcell. Most fields are $...$ placeholders that GetPageRow fills in later, page by page. Several values go in directly as raw strings: strRoomSign inside the yqr and RoomSign elements, strRoomName in the yqr line for community 148302, strCommName in CommName, strCustName in the jkr cell, and strReceMemo at the front of the remark text and as bz2. None of them is encoded before it lands between tags.

That is the cause of the breakage. Room signs, community names, customer names and memos are user-entered. An ampersand or angle bracket in any of them makes the parameter string invalid XML, or silently changes its structure. Whatever parses these parameters then fails or drops content, and the receipt does not print correctly.

I want to escape each raw value at the point where it is concatenated, not the assembled string. The assembled fragments mix real markup with the values, so escaping the whole thing would also turn the template's own tags into text. I'll use System.Security.SecurityElement.Escape. It is already in the framework and maps &, <, >, " and ' to entities. It leaves $ and the Chinese literal text alone, so placeholders like $CustName$ and $RoomSign$ that sit next to the escaped value in the yqr line are untouched, as is the fixed remark suffix. Building the fragments with an XML writer would be cleaner in principle, but it means rewriting every builder and how GetPageRow substitutes tokens. That is far more than this fix needs.

For the remark, only strReceMemo gets escaped. The appended template text with its $OffsetPrecAmount$-style tokens and the (作废) marker stays as it is. In the later builder, strremark2 is just strReceMemo, so I escape it where it is appended as bz2. The bz line there uses a strremark that was built further up in that method. I still need to look at how that one is constructed and whether its memo part is already encoded, or I could end up with double or missing escaping. The values later substituted for the $...$ tokens in GetPageRow are probably a separate path, and they also deserve a look for the same problem.

On edge cases: SecurityElement.Escape returns null for null input, and concatenating null in C# yields an empty string, so a missing memo or room name behaves as before. Apostrophes become &apos;, which any XML parser reads back as the original character. A memo that happens to contain text like $ChargeMode$ would still be treated as a placeholder later, and escaping does nothing about that. Values already stored with entities in them would get double-encoded, but there is no sign the data is stored that way.

A test should build receipts whose room sign, room name (for community 148302), community name, customer name and memo contain &, <, >, and quotes. It should check that the resulting parameter strings parse as well-formed XML, and that each element's text decodes back to the exact input. It should also confirm that placeholders like $CustName$ and $RoomSign$ and the remark template tokens survive unchanged, so per-page substitution still works.